The crystal ball's spinning secret can fail to reveal. If the player spins fast enough that one frame carries the spin progress from below the last percent straight past the full total, the orbits never appear. The reveal sound does not play and the ball is not unlocked, however long the player keeps spinning. A quick, vigorous spin is a normal way to play and should always finish the puzzle, just as a slow spin does. We want the reveal to happen whenever progress reaches the threshold, whatever the spin speed, and a test that proves a fast spin works.

In SpinningInput, each frame that catches input adds the absolute smoothed angular speed to currentProgression. The reveal then runs only when the secret is not yet revealed and currentProgression is still below totalProgression. Inside that, it needs currentProgression to be at least 99% of totalProgression before it sets secretRevealed. That leaves a narrow window, from 99% up to just under 100%. Progress only ever grows, so a frame that jumps from under 99% to at or above 100% skips the window. Every later frame then fails the outer "less than total" test, and the secret is locked out for good. A slow spin lands inside the window, which is probably why this has gone unnoticed.

The fix I want is to drop the upper bound from the outer condition and keep only the not-yet-revealed guard. The inner 99% comparison already decides when to reveal, and secretRevealed already stops it firing twice. The upper bound adds nothing but the trap. I could instead clamp currentProgression to totalProgression before the check. But that changes what progression means for anything else that reads it, and that would need a look. Relaxing the condition is the smaller change. Once revealed, progression may keep climbing past the total. That is harmless here because the guard stops any repeat.

For tests, the existing J87 case already drives a full spin. It plays the scene from two long inline spec strings, then drags the mouse round the screen centre at a radius of 300. The drag moves a step of π/6 per frame, for at most 600 frames or until the Crystalball's sound 3 plays. I'll pull the two specs out as named constants and move the drag loop into a helper that takes the per-frame angle step. J87 then reads the same as before with π/6, and a new test can reuse it at a large step.

The new test should spin with a step of 0.9π per frame. That is large enough that a single frame can plausibly overshoot the last percent. It also stays below π, so the direction of rotation between two samples is not ambiguous. A step at or past π could read as spinning backwards or as no net motion, and that would test something else. The test asserts only that sound 3 is playing after the helper returns. That is the same signal J87 uses for the reveal, and the helper's loop already stops on it. The 600-frame cap keeps a regression from hanging the run. Instead, the test fails at the assertion.

The test does not need to check the orbit scale or the saved secret. J87 still covers the full sequence from spin to unlock. The new case only pins down that a fast spin reaches the reveal at all. It sits with the other rule-level tests, not the scripted vignette.